The labor test sets up its own polling timer. That timer waits for the visible frmLABOR dialog, fills it in, types the Z370 diagnosis, reads the listed codes, presses Enter, clicks save and then closes the dialog. Other test classes need the same wait-for-a-dialog-then-act step, and each one writes it out again. This copying makes the tests harder to read and lets their behaviour drift apart. The labor test should use the shared way of acting on an opened dialog that the other job tests use. What it types, what it reads back and what it checks should stay as they are.

Right now the labor test creates a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible frmLABOR. When one is there, it stops the timer and, inside Try/Finally, sets the birth fields, types "Z370" into txtBRESULT one key at a time, and reads ListView5 into listed. It then sends Enter and clicks cmdLABORSAVE. The Finally block always closes the dialog. All of this wiring sits inline in the test, and other test files have similar hand-made waiters.

The drug tests already have a generic helper, DrugJobsTests.OnDialog(Of T), that takes the form type and an action to run on it. It fits this case well, because frmLABOR is found by type rather than by name. The RegistryJobsTests.WhenOpen helper is keyed by a form-name string, and the allergy tests already use it for their name-keyed dialogs. That makes it a poor match here. With OnDialog(Of frmLABOR), the body keeps only the field filling, the typing, reading ListView5, Enter and the save click. The waiting and timer handling live in one place.

The inline code closes the dialog in a Finally block. I am moving that into the helper, so I need to check that OnDialog stops its timer and closes the dialog even when the action throws. Otherwise a failing Ctl lookup could leave frmLABOR open and hang the later Dialogs.CloseForms/Answering steps. The listed variable is still captured by the lambda, so it gets assigned the same way. What runs after the dialog callback does not change: frmNewborn is added to Dialogs.CloseForms, "OK" is answered, and the Try block follows.

The test should still show that typing Z370 lists the expected codes in ListView5 and that the save goes through. It should also not leave a stray frmLABOR open if something fails partway, since the shared helper now has to guarantee that cleanup.